The game now opens on a terms screen on a fresh save folder, and the player must tap "同意开始游戏" before the title appears. Test helpers that start the game on an empty save folder should get past that screen, so that tests still begin from the title. A restart on the same saves should not show the terms again.

Right now `Start` in the test `Play` helper points GAME_SAVE_DIR at a fresh temp folder when `keepSaves` is false. It then returns the first frame from `Player.Start()` and stores it in `Last`. With the new terms prompt, that first frame on an empty folder is the agreement screen, not the title. So every test that expects "新游戏" straight after `Play.Start()` would break. It makes more sense to handle agreement once, inside the fresh-folder branch, than to repeat it in each test. That branch starts the player, waits one tick so the prompt is drawn, and returns the frame from tapping "同意开始游戏".

The `keepSaves: true` path stays as it is and just returns `Player.Start()`. It relies on agreement having been saved on the earlier run. The start test has to drive the prompt by hand and check several things: that the prompt is present, that it stays after "wait 5", that the title appears after the tap, and that a keep-saves restart does not show the prompt again. I should also update the doc comment.